The admin report pages write report values such as shop_title and item_title into the HTML unencoded. A title containing "&" comes out as broken markup, both in the report list's title attribute and on the report details page. The admin pages should HTML-encode these fields the way they do other text.

The test setup that buys through a Weibo account also reaches the passport callback directly with a bare query string. The callback now rejects that with 签名错误, so the setup has to log in through the normal Weibo login flow.

The report test imports orders, then checks the list in admin/report.aspx: ids in order across two pages and the record count. It then checks the item and seller cells on report_details.aspx for the newest row. All its data is plain text, so nothing shows whether the pages encode what they print. I am putting an ampersand into one row with a direct update: shop_title becomes 'A&B' and item_title gets ' & 袜子' appended. I pick the second-newest row, ids[1], so the existing assertions on ids[0] keep their expected text. The list page has to render the full title attribute as "纯棉短袖T恤 男款 黄色 &amp; 袜子". The details page has to render the shop_title cell as "A&amp;B". Covering both the attribute and the cell matters because each is written by a different page. The user admin pages and the item pages get the same kind of check elsewhere.

The earlier setup in this test creates a Weibo user by calling passport_callback/default.aspx with sina_id and sina_name in the query. The callback now answers an unsigned request with 签名错误, so that shortcut no longer creates the account. Rather than compute a sign in this test, I go through login_sina.aspx and submit sina_id and sina_name on the page it leads to, as the Sina login test does. That keeps the purchase test on the real route.

The page code that prints these report fields still needs to be checked to confirm where encoding is missing. The list and details views may share a helper or may not.